A policy saved from the invoice-loading screen and loaded into inventory should be offered for approval in the policy list. Once approved, it should show up in the purchase/sale inventory screen's policy search so the purchase can be made against it. Today that chain breaks: an approved policy is not found by that search. Users cannot move policies from load through approval to purchase. The whole flow needs to work end to end.

The policy state enum in InfoCheques gives separate numbers to values that the screens treat as the same state. Aprobado is 3 and PorFacturar is 4. Temporal is 5, apart from Pendiente, and cscInactiva is 6, apart from Cargado. frmListaPolizas offers Aprobar only for Cargado policies, and ModificarEstadoPoliza then stores Aprobado. But frmComprasVentasInventario searches with BusquedaPoliza filtered by PorFacturar, so an approved policy is probably never matched. The Temporal state the invoice-loading form saves is likewise its own number, not Pendiente. I plan to alias the pairs in the enum: PorFacturar = Aprobado, Temporal = Pendiente, cscInactiva = Cargado. cscNinguno stays 7. I prefer this to changing each search or save call site, because every screen that uses these names then agrees on one stored value.

Aliasing has costs I still need to check. Any switch that has cases for both members of a pair will stop compiling. ToString on an aliased value may print either name. Rows already stored with 4, 5 or 6 would no longer match and probably need a data update. The test should pin the real flow. It inserts a Temporal policy, applies it to inventory with a dataset holding one empty table, and asserts the state is Cargado. Then it approves the policy and asserts that the PorFacturar search returns it. It deletes the policy in a finally block.